The shop combo on this admin form uses a search-mode setting that doesn't fit the small, consistent set of modes the other lookup combos and edits are moving to. It should use partial-text matching, so that searching for a shop behaves like the other lookups.

Today `cbShop` has its `SearchMode` set to `RestoreLastSelectedValue`. That name reads more like a selection-persistence behaviour than a way of matching search text. Across the admin forms, controls use many ad-hoc `DbSearchMode` members: `Exact`, `Contains`, `AutoComplete`, `searchOnKey`, `Code`, `Text` and others. These are being collapsed onto `Like` for partial matching and `Equal` for exact matching. This combo is one of the leftovers, so I'm pointing it at `Like`. Its size, tab index and `cbShops_SelectedValueChanged` wiring stay as they are.

I'm choosing `Like` over `Equal` because users usually type part of a shop code or name. Exact matching would make the lookup stricter than its neighbours. I still need to check whether anything depended on the old value to restore the previous selection. If so, that behaviour has to live somewhere other than the search mode. A test should confirm that the form builds and loads, and that typing partial shop text narrows the list.